When the configured port is already taken, creating a server fails to listen, yet the host is still told "Server started!". Hosting should instead move on to the next free port so the match opens, and any other failure should not be announced as success.

Today the startup loop calls Network.InitializeServer and sets stop to false right after it, without reading the returned NetworkConnectionError. A port held by another process probably comes back as an error code rather than an exception, so the loop ends and the success messages appear even though no server is listening. Only an exception keeps the loop going.

I keep the loop, which already exists to retry, and store the returned error. When it is CreateSocketOrThreadFailure, which is how a taken port shows up, I increase serverSettings._port and try again. Any other result ends the loop. After the loop, any error other than NoError is thrown as an exception so "Server started!" is not shown. The loop flag is named stop but means "keep going," so I have to read it carefully. The test holds the configured port with a TcpListener, creates a server through the menu, and checks that Network.isServer is true and that the port is now higher than the original.